When the registry root key cannot be opened, or the value can't be read, the startup routine still goes on to set the current directory and the package name from an empty or partial value. It should stop there instead of continuing with bad data.

Right now the method opens a registry key, and if lRetVal is nonzero it shows the message "Imposible acceder a la raiz del Registro del Sistema". Execution then falls through anyway. It queries a value into oValue, a 1024-capacity StringBuilder. If that query fails, it closes HKEY_LOCAL_MACHINE_CURR_VERSION and again keeps going. Either way it calls SDK.SetCurrentDirectory with whatever oValue holds and then SDK.fSetNombrePAQ(sPaq). So a failed open leads to a query on an invalid handle, and a failed query sets the working directory to an empty or garbage path.

The simplest fix is to return right after each failure branch: after the message box, and after RegCloseKey. I'm not restructuring into nested ifs, because the early return keeps the existing shape. On the first failure nothing was opened, so there is nothing to close. Whether callers need an error signal instead of a silent return still needs a look. A test should check that when the open or the query fails, SetCurrentDirectory and fSetNombrePAQ are never called.